Game states, grabber directions and block colours in the Blockhead code are bare integers such as GameState = 1 or color = 5, explained only by comments. This makes state transitions and colour checks hard to read and easy to get wrong. They should be referred to by meaningful names instead, with no change in behaviour.

Right now the initialisation code sets grabber.wantmove and grabber.dir to 0, GameState to 1, and gives big_purple the colour 5 with a comment that says "purple". Elsewhere, Update, the mouse handling and the new-game setup compare GameState against 2, 3, 4, 5 and so on. They also test goal colours against 6, 7 and 8, and call newblock(9). What each number means lives only in nearby comments, which can drift out of date.

I'll bring in named values: STORAGE, INTRO, MENU, GAME, INSTRUCT1 and CREDITS for states, NONE for direction, and P, M, K, Q and Z for colours. Then I'll replace every literal with its name. The names have to keep the exact same numeric values, because rnd.Next(0, 6) and the ordering of states still depend on those numbers. All the call sites need the same treatment, including config loading, transitions and block resets. Any test should confirm that the sequence of state transitions and the colour draws come out identical.